A clock-in or clock-out with the right password reports success, but nothing is written to the database. The employee's state never changes and no clocking row exists. Each successful attempt should record a clocking that flips the employee between on and off.

Today the method parses the employee's current state from the query result into currentState. It builds a DatabaseTransactionDetails of type Execute but never gives it a statement or runs it, and then returns Success. A successful clocking is therefore lost. The current-state lookup probably derives from the clocking table, so the employee also looks stuck in one state.

The object is already in place, so I'll finish it rather than build a new path. I'll set its Sql to an INSERT into clocking with EmployeeID, State and ClockTime, bound as parameters through addParameter, and execute it with DatabaseTransactions.ExecuteTransaction. The new state is CLOCKED_OFF when currentState equals CLOCKED_ON, and CLOCKED_ON otherwise. ClockTime is DateTime.Now. A test should show that a wrong password adds no row, and that two good clockings add two rows and toggle the current state to 1 and then back to 0.